Several names in the main form no longer say what the code does, and a few are simply misspelled. This makes the code harder to read and to search. The thread field is named after a splash screen, but it actually runs the device initialisation. The palette-building method has "palettes" misspelled. The max/min index locals in the temperature scan use odd underscore-and-suffix names. In a related form, the login label helper's name mentions a limit date it does not handle. I want these names tidied up with no change in behaviour.

Right now `_thread_splash` holds the background thread that runs `init_t_thread`. The completion path next to it calls `init_t_after`, so this thread is device initialisation, not a splash screen. The name misleads anyone looking for splash logic, especially since `set_cadr_splash` exists separately. I'll rename it `_thread_init_device`. `generate_palittes` fills the `palettes` list and is called from the constructor. I'll correct the spelling to `generate_palettes` and update that call. If anything else references either name, it probably needs a quick search to confirm. In the temperature loop, `_i_max_z` and `_i_min_z` are plain locals that track the indices of the extreme values. Their leading underscore makes them look like fields, and the `_z` suffix means nothing clear. `i_max` and `i_min` are enough, and I'll pass them to `update_pos_max_temp_point` and `update_pos_min_temp_point` unchanged.

In the other form, `visible_login_n_limit_date` is documented as only showing or clearing the organisation name. Renaming it to `visible_label_login` matches what it does. I'll also update its call in the signed-in branch, where `visible_auth_controls` and `visible_main_controls` are also toggled.

I'm deliberately not restructuring anything. There is no extraction of the min/max scan, and the thread setup is not moved elsewhere. The point is readability, and keeping it to a pure rename keeps the risk near zero. The loop bounds, the comparisons and the `IsBackground` flag all stay as they are. The main check is that the project compiles with no leftover references to the old names, including any designer or event wiring. Behaviour tests need not change. Existing checks on max/min point placement and login label visibility should pass untouched.